Across the SiteScan classes, the code carries redundant conversions: strings get converted to strings again, and values get cast to the type they already have. The noise hides real intent and trips analyzer warnings. Remove these no-op conversions without changing behaviour.

In the page-title and meta-description checks, I take the first capture group from m_rgxTitleCheck or m_rgxDescriptionCheck and call .Value.ToString(). Group.Value is already a string, so the ToString call returns the same value and only adds noise. I simply drop it. The surrounding logic stays the same: the title still feeds the IsNullOrEmpty check, and the meta head still goes to HtmlDocument.LoadHtml. I don't rewrite the matching with HtmlAgilityPack here. That would change behaviour, and this is meant as a pure cleanup.

The same pattern shows up elsewhere, so I fix it everywhere in one pass. It covers the string ToString(CultureInfo.InvariantCulture) calls in the error helper, the decimal and int casts in the settings dialog, the bool? cast in bsOptionsGeneral, and the extra parentheses around the new bsImage. Dropping the dialog casts is only safe if those values already have the target types. I should confirm that with the compiler rather than assume it. Tests should check that title and description extraction give the same strings as before, including when the regex does not match.